The Sintegra file generated from the Sintegra menu comes out wrong. When an incoming invoice has items at more than one ICMS rate, each record 50 line repeats the whole invoice's totals, so the amounts are counted more than once. Taxed items in the record 60 lines do not carry their own rate code. The manual-note number range ignores the store. Worse, when reading the notes or items fails, the error is hidden and a file is still written with pieces missing. I want correct figures, and I want failures shown to the user with no file written, so a broken file never reaches the tax office.

Today GerarRegistro50 reads incoming invoices joined to their items. It groups by item CFOP and item ICMS rate, but it also groups by the header columns ValorBCIcms, totalnf, ValorIcms, ValorIcmsSubstTrib and ValorOutro, and selects them from the header. An invoice with items at two rates therefore gives two rows, each carrying the full header totals, and record 50 reports double the base, tax and total. The fix is to take those amounts as sums over the items in each group. That means sum(i.ValorBCIcms), sum(i.TotalItem), sum(i.ValorIcms), sum(i.ValorIcmsSubstTrib) and sum(i.ValorOutro), aliased to the old names so the row-reading code keeps working, and dropping them from the group by. The rows then split the invoice's amounts instead of repeating them. This relies on the item columns existing with those names, which I still need to confirm against NfEntradaItens. It also relies on the item sums adding up to the header figures, so freight or header-only amounts may no longer appear.

The outgoing loop computes Reg51.Aliquota as Icms * 100 / ValorContabil. A note with a zero total throws DivideByZeroException, which currently ends the loop silently. A zero rate is the sensible value there, so I guard the division rather than skip the note.

The bigger problem is the error handling. The catch blocks around this generator and around another one further down, probably GerarRegistro54, are empty. A database failure leaves whatever entries were already added, the caller moves on, and GeraArquivo writes a file that looks valid but lacks notes or items. I could log and continue, but a partial Sintegra file is worse than none. So I rethrow from both catches. The generating method's own catch already shows exceptions as a message and skips GeraArquivo, and the comments there need to say that now. I keep the try/catch shape with a bare throw instead of deleting it, to keep the edit small and the stack trace intact.

The record 60 codes also need fixing. In the 60 detail loop, a taxed item ("T" in the second column) gets the method's Tributacao value instead of its own rate code from the first column. In the 60R loop the test reads column 4, which is the quantity, so it never matches "T". I want to compare column 3 and, when it is "T", take column 2. I still need to check the select behind each reader to make sure column 0 and column 2 really hold the rate code.

For the manual notes, the Minimo and Maximo subqueries cover the period across all stores, while the main query filters by CodEmpresa_NFM. I add the store filter to both subqueries through an @Loja parameter on the helper. Because AddParametros goes before GetDataReader, the parameter should bind. The main query's own filter stays as string concatenation and is not affected.

A test should pin the new failure behaviour. With no SQL Server configured, pressing Gerar on FrmVendasPeriodo should show the data layer's message "Conexão com o banco de dados não configurada.", leave the set of .txt files in the startup folder unchanged, and still have Registro10 filled with the CNPJ and the final date. That shows the header was built before the failure. The old test, which expected a file with only records 10, 11 and 90, has to be replaced. Covering the item sums and the rate codes would need seeded data, which is worth doing where a database is available.